The hook events for WorldGen, such as the OpenDoorEventArgs constructor and its OriginalMethodDelegate members (ctor, Invoke, BeginInvoke, EndInvoke), call MonoMod's HookEndpointManager by a name that is not fully qualified. If a project brings a namespace or type called MonoMod into a nearer scope, those add and remove accessors can bind to the wrong thing or fail to compile. Subscribing and unsubscribing should always reach MonoMod's real HookEndpointManager, whatever other names are in scope, so these hook files keep building for consumers. The same holds for the other WorldGen hook files.

Each add and remove accessor here forwards the handler to HookEndpointManager.Add or Remove. It uses the MonoMod.RuntimeDetour.HookGen path with no qualifier, and passes a member found by reflection: GetConstructor with an empty type array for OpenDoorEventArgs, GetConstructor with object and nint for the delegate, and GetMethod for Invoke, BeginInvoke and EndInvoke with their parameter types. Most of the rest of each call is already anchored. The typeof targets start with global::HookEvents, and the binding flags and Type arrays start with global::System. The MonoMod prefix, the hook delegate type arguments such as hook_ctor, and the unqualified types inside the Type arrays still depend on how C# resolves names from inside the enclosing class.

This is why it matters. The accessors sit inside a partial class WorldGen, and in some of the sibling files inside the On.HookEvents.Terraria namespace. C# looks up a leading identifier from the innermost scope outward. If MonoMod can be found anywhere along that path before the global one, such as a nested namespace, a type in one of the enclosing namespaces, or a using alias, the compiler picks it. The call then either fails to build or points at the wrong member. That is hard to see in code the consumer never reads. Most of the other names already carry global::, so whoever wrote them was clearly guarding against this. MonoMod was just missed.

The fix is to prefix every MonoMod.RuntimeDetour.HookGen.HookEndpointManager reference with global::. I considered a using alias or a using directive at the top of the file, but a using directive can itself be shadowed by a nearer declaration, and it would break the pattern the other qualified names already follow. Full qualification at each call keeps every line self-contained. It does not depend on what the surrounding file imports. It also changes nothing about which member is found or how the handler is registered, so runtime behaviour is the same.

Add and remove must change together. The comments point out that removal has to use the same lookup as add and the same handler instance, or the hook stays attached. If only one side were qualified, the two could in principle resolve to different endpoints under shadowing. The fix therefore covers both accessors for every member: the event-args constructor, and the delegate's ctor, Invoke, BeginInvoke and EndInvoke. In this file, AsyncCallback, IAsyncResult, nint and object are left unqualified in the Type arrays. They are a separate question that still needs a look and are not part of this fix.

The same edit has to go into the other WorldGen hook files that use the unqualified form. That includes Check1xX, ConvertSkyIslands, and RoomNeeds, whose generic argument WorldGen.RoomNeedsEventArgs.OriginalMethodDelegate.hook_ctor also stays relative. Other hook files change as well, so I should search the whole project for "MonoMod.RuntimeDetour" not preceded by global:: and make sure none are left. A partial sweep would leave the same fault in whichever file was skipped.

A test should build these hook files in a compilation that also declares a namespace or type named MonoMod inside an enclosing scope, for example under HookEvents.Terraria or On.HookEvents.Terraria, and confirm that it compiles. A runtime check should subscribe a handler to each of these events, then confirm that it is invoked and that removing the same instance detaches it. That pins down both name resolution and unchanged behaviour.